The path properties in the core folders class each copy RootPath or AllUserFolder into a throwaway local variable before joining it with a file or folder name. The same small noise appears elsewhere: the config path helper and the service invoke wrapper store a result in a local only to return it on the next line. This makes a dull class longer and harder to scan than it needs to be. Each of these getters and helpers should read as the single expression it really is. Every returned path and value must stay exactly as it is today.

In the folders class, a long run of read-only properties all work the same way. Each getter reads this.RootPath, or in two cases this.AllUserFolder, into a local named rootPath or allUserFolder. It then returns Path.Combine over an array holding that local and a fixed part. Some fixed parts are literals such as "guide.config", "protocol.config", "AddinConfig.exe", "Backups", "Bin", "manifest.json", "Plugin", "Upgrade.exe" and "Upgrades". Others are constants such as Constants.FileInfoDbName, Constants.InfoCenterDbName, Constants.CategoryDbName, Constants.UserUploadRecordsFileName, Constants.UserSettingFileName, Constants.SystemConfigFileName and Constants.UserRecordsFileName. Each local is used once, right away, and never again.

Nothing is actually broken. The cost is readability: every getter carries a declaration that adds nothing and doubles its length. The same habit shows up in GetConfPath, which stores the Path.Combine result in confPath before returning it. It also shows up in the service invoke wrapper, which stores Client.Invoke<T> in retVal before returning it. I want these brought into line so the class reads as plain data.

My plan is to inline each local: pass this.RootPath or this.AllUserFolder straight into the array given to Path.Combine. I'm keeping the new[] { ... } array form rather than switching to the two-argument Path.Combine overload. Switching would also be harmless, but keeping the call the same means the only thing that changes is where the value is read, and the edit stays easy to check. I'm also keeping the block-bodied get accessors instead of moving to expression-bodied members. That would touch far more lines than needed and might not match the C# language version or the style of the rest of the project, which I'd have to check first.

Evaluation order and the number of reads stay the same. RootPath and AllUserFolder are each read exactly once per getter call, both before and after. So even if RootPath has side effects or does lazy work, which still needs a look, behaviour is unchanged. Null handling is unchanged too: Path.Combine gets the same value it got before, so a null root behaves as it did. For the invoke wrapper, the call now sits directly in the return statement inside the try. Any AuthenticationFailedException is still thrown from inside the try, so the catch handler still sees it. GetConfPath still calls GetConfDir once and joins it with "config.json".

I'm not changing anything beyond the folders class, the config path helper and the invoke wrapper. No signatures, property names or returned strings change, so callers need no updates. I'll skim the rest of the folders class for any getter that follows the same pattern but was missed. If there is one, it should be inlined the same way so the class stays consistent.

A test should pin down that each property returns exactly Path.Combine of its root and its fixed part. The simplest way is to set up a known RootPath and AllUserFolder and assert the full expected string for each property, including the constant-based ones. GetConfPath should still end in "config.json" under GetConfDir. The invoke wrapper should still return the client's result and still pass an authentication failure to its catch block. If tests like these already exist, they should pass untouched.